The `kendo-togglebutton` tag helper does not let markup set `end-icon`, `image-url` or `sprite-css-class`, although the client widget accepts them. Razor users cannot put an icon after the text, use an image icon, or use a sprite icon. They need these options to pass through when set and to be left out otherwise.

Today `ToggleButtonTagHelper` builds its settings dictionary from the properties it already knows. The last of these is `ThemeColor`, serialized under `themeColor` when it has a value. There is nothing for an end icon, an image URL or a sprite class. Anything put in markup for these never reaches the client config, so the widget falls back to its defaults. I add three string properties, `EndIcon`, `ImageUrl` and `SpriteCssClass`. Each goes into settings under its camelCase client key (`endIcon`, `imageUrl`, `spriteCssClass`) only when `HasValue()` is true.

I keep the pattern the class already uses: a plain property plus a guarded assignment at the end of settings building. A null or empty string is then left out rather than sent as an empty option. The same kind of gap exists in the button, dropdown button, chip and chip list tag helpers, so I am filling those in alongside this one. A test should check that each value lands under the right key when set, and that no key appears when it is null or empty.